The drop tests reach the label's protected drag handlers through repeated reflection boilerplate. The drag-enter check also runs against a separate, throwaway frmDnD instead of the form whose drop is asserted. Drag events should be raised the same simple way everywhere, and against the real form.

The Drop test helper currently fires the label's OnDragDrop by calling typeof(Control).GetMethod with Instance | NonPublic and invoking it with a DragEventArgs. The drop test copies that same reflection call for OnDragEnter. It also builds a fresh frmDnD(new string[0]) only to fetch its label1, so the enter assertion never touches the form that Records returns. I want one public static helper on Drop that takes a Control, the handler name and a DragEventArgs. Records will use it for the drop, and the test will use it for the enter. Then the test no longer needs System.Reflection.

I'm keeping the method name as a string rather than adding one wrapper per event. That keeps the helper small and lets it serve both OnDragEnter and OnDragDrop. In the test I move the enter check to after Records has produced a form, so it can run against that form's label1. The test should still pin down two things: an enter that allows Copy | Move ends up with Effect Copy, and the drop records and "3 / 3" label text stay unchanged.